Across the data contract classes in AppDataContract, the generated field accessors compute the field bucket with redundant parentheses around the modulo expression, such as `(fieldId % 10)`. Some copies also have stray spacing, as in `(fieldId%10 )`. The parentheses do nothing and add clutter to code people read often. The form also differs from file to file. The wanted outcome is a tidy, consistent bucket computation everywhere, with behaviour exactly unchanged.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each start by assigning `(fieldId % 10)` to a local Mask, then switch on it. The comment in getFieldValue explains the scheme: ids are grouped by their last decimal digit, so 5205770 goes to case 0 and 1828476 to case 6, and an exact id comparison inside each case decides the match. The outer parentheses around the modulo are redundant, because nothing else appears in the assignment. I'm dropping them and leaving everything else alone. That includes the doubled parentheses in `if ((fieldId == 5205770))` and the trailing whitespace after the semicolon in some lines. Touching those would widen the change beyond its purpose, and removing whitespace would add noise.

The same cleanup is needed in the sibling classes. Some use other local names (fld, fieldNumber, rem, num), and some use the unspaced `fieldId%10 ` form. Any other files with the same expression probably need a look too. Since removing parentheses around a single binary expression cannot change evaluation, there is no behavioural edge case. Negative ids still give non-positive remainders and match no field, as before. Tests need not change. Existing round-trip tests of get/set for each known id, plus an unknown id returning false or null, should still pass and are what pin this down.